In the ReCreateLink extension on IObjectModifier, the locals are named with single letters (b, o), so it is hard to tell what each one holds. The goal is descriptive names that make the code easier to follow, with no change in behaviour.

ReCreateLink calls modifier.EditById(id1) and keeps the result in b. It keeps b.DataObject in o. It then filters o.Relations to those of type ObjectRelationType.Link and removes each one through modifier.RemoveLink(o, rel) before it creates a new link id. The single-letter names hide the fact that one local is the edit builder and the other is the data object being changed. A reader has to trace the calls to see that the relations come from the object under edit. I am renaming b to builder and o to dataObject. This is part of a wider cleanup of unclear names across the project, alongside similar renames in the controller, view model and services.

This is only a rename. The Link-only filter, the loop that removes each relation and the new Guid link id all stay as they are. I leave rels alone because it is already clear. Nothing outside the method refers to these locals, so no other code needs to change. There is no new behaviour for a test to pin down. Any existing tests of ReCreateLink should still pass unchanged.